The XML doc comments on GameManager's RaiseOnPlayerDie and RaiseOnBricksBroken point to code that is stale or no longer the real source of these events. The references should name the current raisers, so readers and IDE navigation land on the right code.

Two summaries in GameManager mislead. RaiseOnPlayerDie's doc uses a see cref to PhotonMultiplayerManager.onPlayerGetKilled, and RaiseOnBricksBroken's doc says it is "Indirectyly" tied to CreateSolidRayOnBomb.cs. The player-death flow probably now runs through BomberManPhoton, and brick-break notifications come from PhotonBomb. A stale cref is worse than none, because the IDE follows it or warns that it can't be resolved. I'll check that BomberManPhoton and PhotonBomb actually call these methods before pointing at them.

I'll use a cref to the type rather than to a specific member. That keeps the link valid if the handler inside those classes gets renamed, and it resolves as long as the type exists. The plain-text file name for the brick case becomes a proper cref, so it's checked at compile time. The rest of each summary stays as it is. There is no behavior change, so nothing needs testing beyond a build that raises no unresolved-cref warnings.